Two setters in the particle-tracking GUI copy uStartImage into a throwaway local called ui before comparing it with uStopImage. Nothing is gained from the copy, and the name hides what is being compared. Tidy this so the stop-index adjustment reads directly. Behaviour must not change.

Both setters end with the same guard. They copy uStartImage into a local uint named ui. If uStopImage is at or below it, they set uStopImage to ui + 1. One writes the test as uStopImage <= ui and the other as ui >= uStopImage. Both mean the same thing. The comments give the intent: the stop index is pushed up, and the start is never pulled down. Start 5 with stop 3 gives stop 6, and start 4 with stop 3 gives stop 5. The temporary adds nothing, so I compare against uStartImage directly. The same kind of cleanup is going into the configuration wrapper and the form code.

I keep each comparison's direction and operator exactly as it is. The boundary matters: equal start and stop must still raise stop by one. Whether uStartImage is a plain field or a property with side effects still needs a look. If it is a property, reading it twice should give the same value. A test should check start 5/stop 3 gives 6, start 4/stop 3 gives 5, and equal values give start + 1.